The colour constants for selected and unselected markers, and the default colours passed to style lookups, are referenced through cryptic names like E.apv and E.apy. Nobody can tell which colour is meant. Code should refer to these colours by readable, self-describing names so that drawing and styling code can be understood and maintained.

The marker-drawing code saves the pen colour, masked to 32 bits. It then sets the pen colour from IsSelected: E.apv when selected and E.apy otherwise. The surrounding comments say the fill depends on selection state, but the names don't say what the colours are. In the sibling files, the same opaque members E.apy, E.apv, E.apx and E.apw serve as fallback defaults for Style.GetColor. From their use they are probably gray, red, silver and white.

I will switch the reference here to named members on Constants2: ColorArgbRed for selected and ColorArgbGray for unselected. I will not add comments explaining apv and apy. Named constants fix the problem at every call site, and comments would have to be repeated everywhere. The values must stay identical, so rendering is unchanged. The other files using E.ap* need the same switch, and I should still check whether anything else references E. A test should check that a selected marker fills with the same ARGB value as before and an unselected one with gray.